Error messages about an unsuitable number show the raw value in base units next to the quantity's unit name. For example, -2500 N prints as "-2500 [kN]", which is misleading. When the unit converts linearly, the value should be shown in that unit, as the result tables already do.

Right now TestoValore returns the plain value when the UMisGrandezza is missing or has no name. Otherwise it formats "{0} [{1}]" with v exactly as received. But v arrives in the base unit, so the number and the bracketed name disagree whenever the factor is not 1. The doc comment does not yet point to RelTabCella as the reference behaviour, so I'll add that. I'll do the same thing here: when g.TipoDimensione is Lineare, divide v by g.Fattore before formatting. For any other conversion type I leave v unconverted, because dividing by a factor would be wrong for a non-linear conversion. I'm copying the rule rather than calling shared code because I don't know how RelTabCella is structured and this is a one-line guard. The early return for a null or unnamed quantity still comes first, so Fattore is never read in that case.

For the test, I add an ErroreNumeroInadatto call with -2500 and a linear kN quantity with factor 1000 to the forms test. It checks that the text contains "Valore -2.5 [kN] non valido." built with ToString so the culture matches. The expected log line count goes from 3 to 4.